The row type behind the Contas a Pagar/Receber grid is declared twice in the same namespace: once next to the screen's filter and once with the financial reports, which need extra read-only facts about each title (situation, balance, overdue, parcel label). The project cannot build while both exist. The grid, the edit window and the reports should share one row type. A title with no plan or cost center should show an empty text there, never a null, so columns, sorting and reports treat those rows the same way.

Today this file declares `TituloLinha` as a plain bag of properties. `Plano` and `CentroCusto` are nullable strings. The projection in `FinanceiroServico` sets each one to null when the title has no `PlanoConta` or `CentroCusto`. The reports part of `FinanceiroServico` also works with title rows and reads things like `t.Vencido` and `t.Saldo`. The title window reads `editar.ParcelaTexto` and `editar.Situacao`. So the fuller declaration probably lives with the reports now. Two declarations of the same type in one namespace is the conflict I have to clear.

I keep the richer declaration in FinanceiroRelatorios.cs and drop this one, leaving a one-line comment that points there. Merging both into a partial class would scatter the properties across files for no gain, and the reports own the derived members anyway. The other declaration probably types `Plano` and `CentroCusto` as non-null strings with an empty default. So the projection here should produce "" instead of null, both to match that and to keep grid cells and text comparisons free of null checks.

Edge cases: the window still guards with `editar.Plano ?? ""` and `editar.CentroCusto ?? ""`, so an empty string changes nothing there. When a plan id no longer appears in the list, the window splits `Plano` on the first space to rebuild a placeholder. That still works when it is empty: `Codigo` ends up "" and `Nome` "". I still need to check the other declaration's property set against every initializer in this projection, such as `JurosPagos`, `DescontosConcedidos`, `Grupo` and `CanceladoEm`, and check that nothing else tests these two fields for null. A test should pin that a title without a plan or cost center comes back with "" in both fields. It should also pin that a title with them gets "código nome" and the cost-center name.